Timestamps sent to Google Tasks are sometimes malformed. When a DateTime's Kind is UTC or Local, the RFC 3339 string gets a stray "Z" after an offset that is already there, for example "+02:00Z". Every Kind should produce a single valid UTC timestamp ending in exactly one "Z".

GetRFC3339StringForGoogleTasks formats with the "K" specifier and then always appends "Z". For a UTC DateTime, K writes "Z", so the result ends in "ZZ". For a Local one, K writes an offset like "+02:00" and the "Z" comes after it. Both strings are invalid RFC 3339. Only Unspecified values come out right, because K writes nothing for them. Just dropping the appended "Z" would still leave Unspecified values with no zone marker, and keeping local offsets makes the output depend on Kind. I'd rather always normalise to UTC and mark it with a single "Z".

So I drop K. Local and UTC values go through ToUniversalTime first. Unspecified values are taken as already UTC and left unconverted, because ToUniversalTime would treat them as local and shift them. Tests should cover each Kind and check that the string ends in one "Z" with the expected UTC clock time and milliseconds. They should also check that a local time's offset is applied. It's worth confirming that GetDateTimeFromRFC3339String still round-trips these strings.